Three play-mode glitches need fixing. When the player stops, the UFO is given an all-zero rotation instead of standing upright. An alien that rises and lands twice is charged the first fall's damage again on the second landing. The title-screen "ReadySetGo" frame misbehaves in three ways. If its end position is nearer zero than its start, it jumps straight to the end instead of sliding there. Its rotation modes don't turn as configured. In Never mode it still overwrites the rotation. All three should behave as configured, and tests should pin each one down.

Starting with the UFO: when the stop branch runs (the one that also drops the audio volume and pitch), it sets the rotation to Quaternion(0,0,0,0). That is not a valid rotation. Upright should be the identity, (0,0,0,1). The test already checks localRotation.w after the earlier input, so the natural place to pin this is right after "LeftControl": the whole rotation should equal the identity.

The alien bug is in AlienScript's landing branch. On landing it plays HitGroundClip, snaps posY to -3.8 and subtracts _DamageFromFall from HitPoints. It never clears _DamageFromFall, though. Whatever the first rise built up is still there on the next landing and gets charged again. Resetting it to zero right after the subtraction is the smallest fix. I still need to check how the damage builds during a rise, to be sure nothing else relies on it persisting. For the test, I'll record HitPoints after the first landing, do a shorter second rise (60 frames), and land again. The second loss should be at least 1 and no larger than the first loss. The test writes that bound as 20 - hitPoints, which probably matches the starting hit points.

Frame01 has four separate faults. First, every frame it reads W back from transform.localRotation.w. The engine may normalize or otherwise alter a quaternion after it is assigned, so the animation loses track of its own angle. I'll keep the angle in a field, _W. It is set from StartRotation at setup and written back after each step. Second, the end checks compare Mathf.Abs(X) against Mathf.Abs(EndX), and do the same for Y and W. That only works when the motion moves away from zero. With StartX 4 and EndX 2, the first step already has |3.5| > |2|, so the frame snaps to the end. The check should instead ask whether the value has passed the end in the direction of travel, (X - EndX) * _DeltaX > 0, and likewise for Y and for W with _DeltaW. I still need to confirm how _DeltaX and _DeltaW get their signs.

Third, Repeat counts a lap but never moves W back to StartRotation, so it does not actually repeat. The other fault is that Never still writes (0,0,1,W) every frame. The fix is to write the rotation only when the mode is not Never, matching the guard already used at setup.

The Frame01 theory needs new data. Each case gets a start and an end rotation, RotationDelta becomes 0.125, and StartX is set to 4 so the motion runs toward zero. After one frame x should be exactly 3.5. After eight more it should be 2. The expected w values are 0 for Never, 0.25 for Once and Repeat, and -0.375 for Reverse. Because the angle now comes from the stored field rather than from the transform, I can drop the four-place tolerance and assert w exactly. I'll also assert z: it should stay 0 under Never, which shows the rotation was not touched, and be 1 under every other mode.